In VR, when a challenge finishes, the tablet shows the results screen, but the pause button still sits over it and can open the pause menu on top of the results. The desktop's pause hot keys are already off on the results screen. On the tablet, the results should cover the pause button, so pressing there does not pause.

Today the tablet layout places the Pause screen and then the PauseToggle as the last siblings, after the results UI. Only ConfirmPanels is raised above them. The toggle therefore draws over the results screen and takes laser presses even while results are showing. On desktop, pausing over the results is already impossible because the hot keys are off there. The tablet should behave the same way. I don't want to add a results-session check to the toggle. I would rather move resultsUI to be the last sibling right after the toggle, keeping ConfirmPanels on top. Sibling order then decides both what draws and what receives the press. So that the results fully cover the toggle, I also shrink it to 50 by 50 and nudge it to (-375, 185). It should probably still be checked that it stays reachable above the tabs during play.

The existing VR walkthrough test is the place to pin this down. Once ResultsSession is active and the results are visible, pressing the tablet's PauseToggle must leave the pause UI's Holder inactive. After that, the save toggle and Done must still work and return to the main menu.